The desktop login form and the mobile login each contain their own copy of the code that replaces a user's plain stored password with its hash on login. The two copies already differ in small ways. This should live in one shared place so both logins behave the same.

In the mobile login method, once the user row is read, the reader is closed. If `duzSifre` says the row still holds the plain password, the method builds its own `UPDATE Kullanicilar SET Sifre = @s WHERE KullaniciID = @id` command with `KullaniciSession.SifreHashle(password)` and awaits it. The desktop login does the same against `cn` with `@sifre` and a synchronous call. Two hand-written copies of a write to the password column are an invitation to drift. So I'm moving the statement into `KullaniciSession`, next to `SifreHashle`. It takes the open connection, the user id and the plain password, and both login paths call it in one line. That file then needs `System.Data.SqlClient`.

The helper is synchronous, so the mobile path loses its `await` and blocks on this one small UPDATE. I accept that rather than keep a separate async copy, which would bring the duplication back. The reader is already closed before the call, so sharing the connection is fine. A test should log in against a row holding a plain password and check three things. The row afterwards holds a hash that verifies. A second login takes the hashed path. An already-hashed row is never rewritten.